Every frame, InputHandler rebuilds its full list of distinct key codes before it polls the keyboard. That work is repeated needlessly and likely allocates garbage each frame in a hot path. The handler should find the key list once and keep polling every key, each only once.

Right now `Update` calls `System.Enum.GetValues(typeof(KeyCode))`, casts the result to `KeyCode[]`, runs LINQ `Distinct` on it and calls `ToArray` on that. All of this happens on every frame. The distinct step is there because the enum holds duplicate values and each key should be polled only once. The result never changes during the game, so rebuilding it every frame is wasted reflection and allocation, probably enough to cause GC churn in a MonoBehaviour's update loop.

I'll build the array once, in a `private static readonly` field on the class, with the same expression, and have `Update` read from it. A static field fits because the set of key codes is the same for every instance. Caching it lazily inside `Update` would only add a null check. The loop itself stays as it is, including `names.GetValue(i)` and the cast, so polling behaves the same. The explanatory comment goes with the field. A test should check that the cached array has no duplicate values and that it holds the same set the old per-frame expression produced.